Several methods in the HTTP connection code assign a result to a local variable only to return it on the next line. This adds noise and may trip analyzer warnings. Return the computed values directly, with no change in behavior.

The header-building method in HttpConnection ends by storing the result of HeaderToOctets in a local named headerData and then returning it. HeaderToOctets itself does the same with the result of Encoding.UTF8.GetBytes on the header text. Neither local is logged, reused or inspected, so each is just a temporary that exists to be returned. The same pattern appears in other classes touched alongside this one: SafeJson, the server factory, HttpResponseReader and JsonRestServerExecutor. So this is a consistency cleanup rather than a bug fix.

I am returning the expressions directly and leaving the headers added before them untouched, including Content-Type, Connection and Host. Evaluation order and return values stay identical, so there are no edge cases to handle. Existing tests that check the encoded request header bytes should still pass unchanged. A new test is only worth adding if nothing already covers the produced header octets.